The FTP upload helper misbehaves in two ways. When the local file to upload is missing, it throws instead of writing an "Upload Error --> " entry to its log like other failures, and the program should still exit with 0. Also, the remote file-size query returns 0 on failure, which looks the same as an empty remote file. Failures should return -1, and the tests should cover both.

Right now the upload routine builds its FileInfo, the FtpWebRequest and the FileStream before the try block. So when the file is missing, OpenRead throws outside the handler and never reaches the "Upload Error --> " logging path. The stream is also never disposed. I'll move that setup inside the try and wrap the file stream and request stream in using. That way a missing or empty filename goes through the same logging as a server failure. I could add a File.Exists check up front, but that would be a second error path and would miss other setup failures, so I'd rather rely on the existing catch. GetFileSize's catch leaves msgSize at 0, and its own comment admits this is indistinguishable from an empty file. Setting -1 in the catch fixes that. Callers that treat 0 as "missing" probably need a look.

In the tests I'll extend the upload-error test: a work dir pointed at the live server, with data.bin deleted, must exit 0 and log "Upload Error --> ". The size test should expect -1 for missing.txt while still reading 5 for size.txt.